The TCP live-data logger is not safe when connecting and logging overlap. While Connect() runs, the shared socket can briefly refer to a socket that is half-built or not yet connected. Log() may then try to send on it, fail, and close it, which pushes a fresh connection straight back into reconnect. A logging failure on an old socket can also tear down a newer socket that was just opened. I want reconnects and concurrent logging to leave the connection in a consistent state. A stale send failure should never break a newer, working connection.

Today Connect() closes any existing connection and then builds the new socket directly in this.socket. It sets ReuseAddress, binds to any local address on a system-chosen port, and connects to the endpoint. Only after that does it mark the state CONNECTED. Log() reads this.socket twice, once for the null check and once for Send(). In its catch block it calls TryCloseExistingConnection() and SetReconnectState() without checking which socket actually failed. Nothing coordinates these paths. Logging probably runs on a different thread from the reconnect timer, though I should confirm that.

The problems follow from that layout. First, between `new Socket` and a successful `Connect`, this.socket points at an unconnected socket. A concurrent Log() sees it as non-null, Send throws, and the catch closes the socket Connect() is still working on and flips the state to reconnect. Second, this.socket can change between the null check and the Send in Log(). Third, a failure on an old socket can close whichever socket is current by the time the catch runs, which may be a good new one.

My fix is to build the socket in a local, newSocket, and publish it to this.socket only once it is connected. I'll add a private lock object, socketLock, and take it around three things: closing and nulling the old socket, the publish-and-set-CONNECTED step, and SetReconnectState() on the failure path. Log() will copy this.socket once into a local, activeSocket, and use only that local. In its catch it takes the lock and closes and reconnects only if this.socket still equals activeSocket. I won't put the lock around Send() or socket.Connect() themselves. Holding a lock across blocking network I/O would stall logging behind a slow connect, or stall reconnects behind a slow send. Snapshotting plus identity comparison gives the consistency I need without that.

Some edge cases. If Connect() fails, this.socket stays null after the close, so Log() just drops records, as it does now. The unconnected newSocket on that path is not disposed today. That is worth a look, but it is separate from the race. The Alert, PrintLogMessage, PauseLogging and ResumeLogging calls stay outside the lock, so no outside callbacks run while it is held. The this.socket field is read without the lock in Log(). A plain reference read is atomic, which is enough for a snapshot, though the field could be marked volatile. I also need to check that TryCloseExistingConnection() and SetReconnectState() are not called from other places that now need the same lock.

A test should connect to a local listener and hammer Log() from several threads while Connect() is called repeatedly. It should assert that the logger ends in CONNECTED with a working socket. A second test should force a send failure on an old socket after a reconnect and check that the new connection is not closed and no reconnect is scheduled.